The local variable holding the day offset in the Fecha_12 date conversion is named TimeUL. That name suggests a time value or an unsigned long, but it actually holds a day count. Rename it so readers immediately see that it holds days, with no change in behaviour.

The block subtracts 1 from tickReloj.Fecha_12 and stores the result in an int called TimeUL. It then adds that many days to a start date built with GregorianCalendar as 1961-01-01 01:01:01.001. The comment above already says the value is a day count, so 366 gives 1962-01-01. The name TimeUL contradicts that. "Time" hints at a time-of-day value, and the "UL" suffix hints at an unsigned long, yet the type is int and the value is used in AddDays. That misleads anyone checking the offset arithmetic.

I'll rename it to iDias. It fits the Spanish naming around it (tickReloj, Fecha_12, and "enero" in the format comment), and the "i" prefix signals an int count of days. It's a local rename only. The variable is declared and used inside this block, so I only need to update its use in startDate.AddDays. The output stays identical. The comment's mapping of 366 to 1962-01-01 still holds as written.